The systems-of-equations source file pulls in many namespaces it never uses, and some of them, such as Solver.Calc_Categories, Solver.LinearAlg, Universal and Solver2.Utility, may not exist. That clutter hides the file's real dependencies and can break or slow the build. Keep only the imports the code actually needs, with no change to behaviour.

The file in Solver.Equations.Systems opens with a long list of using directives. Several of them look stale, either pointing at namespaces that are probably gone or were never referenced here: Solver.Calc_Categories, Solver.LinearAlg, Solver.Solver2.GridProbSolvers, Universal, the ternary, DivOrMult and MixedOps operator namespaces, StepOpers and Solver2.Utility. Unresolvable usings are compile errors in C#, and unused ones still hide what the file really depends on. I'll keep the imports that plausibly back real references, such as Calculus, Core, Functions, Points, the binary and unary operators, LiteralNodes, the parser and the Node alias, and drop the rest.

This is part of a wider cleanup. The Node partial classes are moving into the Solver2 namespace, and other files are shedding dead imports too. Deleting directives can change runtime behaviour only by changing which extension method or overload a call binds to, so the check is a clean build plus a look at such calls. The risk is a type that only resolved through a removed namespace, and an ambiguity where the same short name exists in both the Solver.Solver2.* and Solver2.* trees. I still need to rebuild to confirm both.